Vsync and the advanced video page are not kept across a restart. Unchecking vsync and pressing OK leaves vsync on. Picking the advanced page, for example a custom pixel-light count, falls back at start-up because the preset applies nothing. Both stored settings should come back on every launch.

SetVideoQualityPreset maps options 0 to 3 onto quality levels with a shader LOD cap and crowd visibility, and does nothing for any other value. The advanced page is option 4, so a stored advanced choice is dropped when the preset is applied. Vsync is never touched there at all, so the stored option has no effect. I'll add a case 4 that defers to SetVideoQualityFromPlayerPrefs rather than copying the advanced logic into the switch. After the switch I'll set QualitySettings.vSyncCount from the stored vsync value, 1 or 0. This has to come last because changing the quality level can probably overwrite vSyncCount. I still need to check that vsync is read from options before this method runs.

The options menu must also store and reload the pixel-light count, "video_pxl", which is the slider value plus one. Tests should check that vSyncCount is 0 after OK and again after a restart. They should also check that a pixel-light count of 6 survives a restart, both in QualitySettings and on the advanced page's label.